The helpers that copy fixed-size character buffers in and out of the configuration records have short, unclear names, xdu for reading and xdr for writing. Every getName accessor, the generator dialog and the tests call them, and a reader cannot tell from a call which direction the copy goes. The helpers should have names that say plainly whether they read a buffer into a string or write a string into a buffer, and every caller should use them. Nothing about what gets copied should change.

Today each record struct's getName pins its fixed sbyte buffer (name, label or m_description) and hands the pointer to Module1.xdu with a length of 32u to get a string back. Other code writes strings into records through Module1.xdr, and the tests cast its return value to a length field such as nameLength. The two names differ by one letter and hint at nothing. In the dialog, xdr stores cbGeneratorName.Text while xdu fills the contactor combo boxes, and it is easy to mix them up. The problem is only the names. The behaviour is fine.

I plan to rename them to ReadChars and WriteChars. The names describe direction and data, and they match each other. I could add wrapper aliases and keep the old names, but that leaves two spellings for one thing, and every caller is in this solution, so a straight rename is cleaner. I will keep the arguments exactly as they are, including 32u for names and 40u for m_ConfigName in the test. The write helper must keep returning the count the tests store into length fields. That count has to stay the same, or nameLength and NameLength would silently change.

The rename reaches beyond this file. The getName accessors here and in the module-config file need updating, and so do the generator dialog and both test files. Other call sites probably exist too, so I will search the whole project for any xdu or xdr left over. The existing tests already round-trip strings such as "House battery" and "Port generator" through the helpers, so once renamed they show that nothing changed. I do not think a new test is needed.